The section-analysis toolbar buttons act inconsistently. When the longitudinal profile button is clicked, the log records the wrong button's text. The road-section and detailed-section tools, and the line dig-pit tool, switch the globe into a polyline-tracking action under a name that the other polyline handlers do not use. The detailed-section button also unchecks a button from another group, not its sibling, so the profile and section buttons end up checked or unchecked wrongly. These buttons should log their own names, start polyline tracking the same way as the other tools, and keep their checked states mutually exclusive.

Right now buttonItemFX2_2_Click passes buttonItemFX4_5.Text to LogManager.saveLog. That is plainly a copy-paste slip, and it should pass its own buttonItemFX2_2.Text. The road-section branch (which sets trackflag "RoadPolylineAnalysis"), the branch next to it that sets buttonItemFX2_4, and the LineDigPit branch all assign EnumAction3D.emPolylineTrack to globeControl1.Globe.Action. The companion handler elsewhere is moving to EnumAction3D.TrackPolyline. The action-changed handler unchecks the FX2 group whenever the action is not TrackPolyline, so that group is now keyed to TrackPolyline, and the FX4 group is keyed to TrackPolygon. Setting any other value would make these tools disagree with that check. So I use TrackPolyline everywhere rather than keeping a separate polyline enum name. I still need to confirm that nothing else in the project uses the old name.

The FX2_4 branch unchecks buttonItemFX3_6. The sibling tools in this group are FX2_1, FX2_3 and FX2_4, and the other handler has the same FX3_6 slip. So it should uncheck buttonItemFX2_3 and leave FX3_6, which is in a different group, alone. The LineDigPit path also goes through TrackPolylineTool with emLimit2DPlane and checks buttonItemFX4_3. I only change its action value here. It probably still needs a look, because the FX4 group is now reset whenever the action is not TrackPolygon.

Tests should cover a few things. After clicking a section button, the globe action should be TrackPolyline, that button should be checked, and its siblings should be cleared. Ending a track should open the matching form, and clicking again should reuse the same window. The log entry for the profile button should carry that button's own text.